The isotonic calibration tests construct a joblib pickle byte by byte inside their own test class. Other tests that need the same pickled model fixtures cannot use that builder without copying it. I want fixture construction for fitted models to live in one shared place that every test class can import. Each test should stay focused on behaviour, and the pickle format should be defined in a single spot.

Right now IsotonicCalibrationTests has a private static Joblib helper. It writes a protocol-4 pickle for a fitted IsotonicRegression. Each float64 threshold array becomes a NumpyArrayWrapper with a shape and an "f8" dtype, followed by its raw bytes. The fields X_thresholds_, y_thresholds_ and out_of_bounds are filled in, and bounds and module can be overridden so tests can cover odd inputs. Because the helper is private, any other test that needs a pickled model would have to duplicate this opcode-level code, and the copies would drift apart over time.

I plan to move the builder into a shared static class called Bundles and bring it in with `using static Bundles;`. That way the existing Joblib(...) calls in the theories compile unchanged and the test bodies stay as they are. System.Text was only needed for Encoding inside the helper, so that using directive goes away. Bundles has to keep the same signature and defaults: "clip" for bounds and "sklearn.isotonic" for module. The tests that pass a wrong module or an unknown bounds value rely on those overrides. It also has to write exactly the same bytes, including the single-byte length prefix on strings and the single-byte 'K' shape opcode. Both cap strings and arrays at 255, which the current fixtures probably stay under. The existing calibration expectations, such as 0.1 mapping to 0.000001 and 0.4 to 0.25, should pass unchanged and pin down that the move did not alter behaviour.